The main window has no way to give a module a new address, to write the start-up picture, or to change the language. Today a user can only read or write the configuration for the address chosen in the toolbar. We want three commands in the main window. The first sets a new module address between 1 and 254. The second writes the start-up picture; it appears only where that function is enabled and asks for the same confirmation as a configuration write. The third switches between Simplified Chinese, Traditional Chinese and English. The language switch updates the window and the open page at once and is remembered at the next start.

Right now `WriteConfigToolStripMenuItem_Click` asks for confirmation, clears `ReadValueFlag`, copies the open page into the data with `UI_Set_fr_From`, and sets `ComCmd.WConfig` so the communication cycle does the write. `Linguister` sets every menu text from `LanguageSoft`. The form load selects the first tree node. Nothing lets the user re-address a module or pick a language, and the picture write has no trigger anywhere in the UI.

A picture write is a configuration write that sends the picture afterwards. So I don't want a second confirmation-and-collect path. I'll let the existing handler also handle `WritePictureToolStripMenuItem.Click` and set `ComCmd.WritePicture` from whether the sender is that item. A plain configuration write then clears the flag and can't inherit a stale one. The user sees the same warning for both. The item's visibility follows `writePicFunc` at load, so installations without the function never see it. The test for this should check that, with `WritePicture` set, the flash traffic comes after the configuration write and that the completion message still appears.

For the address, the cycle already carries a pending value in `WriteModaddr` and writes it to register 3400 at address 0. The menu handler only has to fill that value in. I'll use an `InputBox` that shows the range and defaults to the current `ModAddr`, and I'll accept the value only when it is between 1 and 254. A cancelled box or text that isn't a number gives `Val` a 0, which falls outside the range, so nothing is queued. After the write the user picks the new address in `ModAddrToolStripComboBox`; I won't switch `ModAddr` automatically. A test should drive the device, check that `WriteModaddr` goes back to 0 once it is sent, and check that the controller then answers at the new address. The only 06 request should be "06 3400 7".

For the language I'll use one handler for the three items. It sets `LanguageSoft` and calls `LanguageHelper.SetLanguage` with zh-CN, zh-TW or en-US, then runs `Linguister` again. `Linguister` probably rebuilds the tree, so the old node objects and indexes can't be trusted. Before switching I'll note the type of the open page `fr`, and afterwards I'll select the node whose `Tag` is that type. That reopens the same page in the new language. If no node matches, `FirstOrDefault` gives Nothing and nothing is selected. This is less neat but should be harmless. I still need to check whether `SetLanguage` or the configuration save is what makes the choice survive a restart. The test should show that `SysInit` comes back in English after the switch and a close.

`Linguister` also needs texts for the three new items in all three language branches, so the switch can relabel them too. The test device helper should force Simplified Chinese before it starts. That way the message-text assertions in the existing tests don't depend on whatever language an earlier test left saved.

The language test should open the main window and switch to Chinese. It should then open the second page and check a group box caption. After switching to English it should check the menu text, the first tree node's text, and the caption on the still-open page. Finally it should restore Chinese and save, so later runs start clean.